The UI test helpers are scattered across several classes. Profile tests tap buttons through `Jobs13.Tap`, item and shop tests go through `Jobs12.TapShown`, `Jobs12.Shown` and `Jobs12.Label`, and tutorial tests keep their own private `Idle` and `Label` and call `Scene.Shown`. Each one does the same job under a different name, so writing or reading a test means learning several near-identical APIs. Tapping, checking whether something is shown, and reading a label should all go through `GameFixture`, the same place as `RunUntil`.

In this profile test, the local `Next` helper and the taps on the MiniCastBtn and on the dialog's DecideBtn all go through `Jobs13.Tap` with a path under `Main`. Waiting already goes through `GameFixture.RunUntil`. The tutorial tests already tap with `GameFixture.Tap`, so `GameFixture` has a tap entry point with the same shape. Keeping `Jobs13.Tap` next to it gives two ways to do one thing, and the other suites have `Jobs12.TapShown` as a third.

The fix is to route every tap in this test through `GameFixture.Tap`. I'm not keeping `Jobs13.Tap` as a thin forwarder, because that would keep the split alive. I need to check that `GameFixture.Tap` waits for the target to be shown before tapping, the way the `TapShown` name suggests the `Jobs12` helper does. The DecideBtn tap comes right after a wait on the title label, not on the button itself, and `Next` taps the arrow right after the pager stops. The test needs the same behaviour there. The other steps stay as they are: scene lookups, `Scene.Get`, the `pager.IsWorking()` waits, and the check of `GetIsRequesting()`.

The same move happens across the suites. Item and shop tests switch `TapShown`, `Shown` and `Label` over to `GameFixture`. Tutorial tests drop their private `Idle` and `Label` and call `Jobs12.Idle` and `GameFixture.Label`. After that, any leftover `Jobs13.Tap` callers still need a look before the helper can go. This test itself needs no new assertions. It should still page to the leader, show the "劇場ちびキャス設定不可" dialog, and end with `leaderCharacter` equal to `leader % 7 + 1`.